The command framework's tests cover plain commands (running, button enabled state, help) but say nothing about interactive commands, which are meant to stay active after they start and be shut down only when another command takes over. Nothing currently guards that lifecycle, so a regression could leave a stale interactive command active or never call its termination hook. A test should pin down that behaviour end to end through the buttons.

The tests today build a test add-in server with a small resource table holding Hello's display name and description, register a HelloCommand that counts its runs, and check that executing its button runs it, updates enablement and records help. No command in the suite sets IsInteractive, so the path where a command remains as the manager's ActiveCommand and is later stopped through OnTerminate is never exercised.

I want a second command, defined with FwCommandDef("Pick"), that sets IsInteractive in its constructor and counts OnTerminate calls in a static field. It needs a "Pick_DisplayName" entry in the test resources, since the button for it probably looks up its caption by that key the way Hello does. The test registers factories for both commands under the same client id, creates a button for each, and drives them through the application's ControlDefinitions as "Test.Pick" and "Test.Hello", so the whole route from UI definition to command manager is covered rather than calling the command directly. Using the existing non-interactive Hello as the interrupting command keeps the setup small and also shows that after it finishes nothing is left active.

The static counter has to be reset inside the test, because statics survive across tests in the class. The assertions I care about are that ActiveCommand is the interactive type right after it starts, that starting Hello terminates it exactly once, and that ActiveCommand is null afterward. The server is deactivated at the end to leave no state behind.